FWStreamer's file-reading helpers carry needless ceremony: redundant temporaries, a boolean flag and an if/else that just store a value before returning it. This makes simple code harder to read and maintain. Tidy these helpers without changing what callers get back.

In the generic JSON loader, the method reads the file as UTF-8, stores the result of JsonConvert.DeserializeObject<T> in a local `temp`, and then returns it. ReadFileFromPath first copies File.Exists(filePath) into a `flag`, declares a `result`, sets it to an empty string or to the text from File.ReadAllText through another local, and then returns `result` at the end. None of these locals add anything, and the branches make a two-outcome method look more involved than it is. I want to return the deserialized value directly and change ReadFileFromPath to a guard clause that returns "" when the file is missing, then returns the file text.

Behaviour has to stay the same. A missing path still gives an empty string, the caller's encoding is still used, and the loader's try/catch still surrounds both the read and the deserialize step. A test should check that ReadFileFromPath returns "" for a path that does not exist and the exact contents for a file that does. It should also check that the loader round-trips a known object.